The legacy Variable Value Renderers page still uses the old flat secured task ManageVariableValueRenderers. It also uses the old `active:` argument on its tab. Across the web app, secured tasks are being renamed to area-prefixed names. This page needs to follow that model and keep compiling, with access granted to people who manage global variables.

VariableValueRenderersOverviewPage is gated by SecuredTaskRequired with BuildMasterSecuredTask.ManageVariableValueRenderers. The secured task set is moving to area-prefixed names such as Applications_ManageApplication, Builds_ManageBuild and Connections_ManageConnections. Many old names are being replaced, so this page needs a new one. No renderer-specific task fits, and value renderers are part of variables administration. The page also links as a sibling tab to SystemVariablesOverviewPage. Gating it with Variables_ManageGlobalVariables seems the natural choice, rather than creating a new task just for a legacy page.

In the same page, the UnderlinedTabs tab for "Value Renderers" passes `active: true`. The Tab constructor apparently now calls that parameter `selected`, so I rename the argument. Other Tab call sites probably need the same rename, and I should check them. A test should confirm that a user with only Variables_ManageGlobalVariables can open the page and that the Value Renderers tab renders as selected.